The enemy firing code uses unclear local names such as ssSounds and rigidbodys, so the fire routine is harder to read than it should be. Give the sound-setting string and the spawned bullet descriptive names. Firing behaviour must not change.

In the fire routine of EnemyScriptm1, the string read from PlayerPrefs "Sound Status" lives in a local called ssSounds. The clip plays when that value is "False" or empty. The Rigidbody returned by Instantiate at enemyTurretPosition is held in rigidbodys. That body is turned with LookAt toward navTarget, pushed with AddForce along this.transform.forward times 30000, and destroyed after 1 second. Neither name says what the value is, and rigidbodys reads like a plural. I am renaming them to soundSetting and bulletClone. I am choosing those names so they match the same renames in EnemyScriptm, EnemyScript, EnemyScript1 and MachineGunScript.

This is a rename only, so every use inside the method has to move together. That means both comparisons, plus the LookAt, AddForce and Destroy calls. The conditions, the force value, the one-second lifetime and the nextFire update stay exactly as they are. The force still uses the tank's forward, not the direction the bullet looks, but I am leaving that alone here. A quick test should still pin down that sound plays for "False" and for an unset value, and that the bullet spawns and is destroyed as before.